The code that updates the current GPS position and raises the valid-position and position-changed notifications is duplicated: once for new fix data and once when reception ends. These copies can drift apart. Consolidate them so both paths behave identically, without changing observable behaviour.

Right now the method that builds a new GPSPosition from the parsed fields records HasValidPosition, assigns position, compares the old and new validity, and then raises the notifications. ApplyReceptionEnded repeats a hand-written variant: when position is non-null it records validity, sets position to null, calls OnHasValidPositionChanged only if the position had been valid, and then calls OnPositionChanged. The two copies use different conditions for the same idea, so any later fix to event ordering or to the validity check would have to be made twice.

I'll move the shared sequence into one private SetPosition method that takes the new position, possibly null, and have both callers use it. ApplyReceptionEnded keeps its own null guard, so clearing an already-empty position still raises nothing. The equivalence depends on HasValidPosition being false once position is null, which I still need to confirm. If it is, "had valid and now differs" reduces to "had valid", matching today's condition. A test should check that ending reception after a valid fix raises OnHasValidPositionChanged once, followed by OnPositionChanged. After an invalid fix it should raise only OnPositionChanged. With no position it should raise neither. The fix-type reset that follows stays as it is.